The learn-path UI tests stop short of two behaviours. After feedback is sent, nothing checks that "Continue" takes the learner back to the root tabs. Nothing checks that tapping an exercise the learner has not reached yet keeps them on the lesson page instead of opening it. Both should be covered so regressions are caught.

The feedback test currently ends once it has asserted that the Slack webhook payload contains "The bow hold was hard to follow". It never finishes the flow, so a broken "Continue" button would go unnoticed. I will tap "Continue" and wait for "== RootTabPage". That confirms the learner lands back on the root tabs.

For the locked exercise, I am extending the existing test that opens "First Melodies" and taps "The first finger pattern", rather than adding a separate one. That test already reaches the LessonDetailPage, and it then proves the page still responds to navigation afterwards. I am renaming it to describe both checks. On the lesson page I tap "Twinkle, Twinkle" and settle the screen for 3000 ms, then assert that the output still starts with "== LessonDetailPage". A short sleep before the tap lets the page finish loading, so the tap is not swallowed and passed as a false negative. Proving that something does not happen needs a settle followed by an assertion on the current screen, because WaitFor only checks that a page appears. This probably depends on "Twinkle, Twinkle" being locked in the test data, and that still needs a look.